The cash-up management window does not yet fill its two lists. When I pick a user (or < ALL >), a date range and the source check boxes (show all, accommodation, conference, POS), I should see each day in that range that has cash-ups, with the number of cash-ups on that day. When I pick a day, I should see that day's cash-ups, one row per cash-up, with the user, the cash-up number, the totals and the over/short amount. The rows have to carry enough to open the chosen cash-up afterwards. Without this, managers cannot review or reprint cash-ups from the window.

The filter handlers in this form, such as AccomCheckBox_CheckedChanged, already call loadCashUps, but nothing fills CashUpListView or UsersListView from the current filters. The server side now has two operations, loadCashUpManagement and loadPerUserCashUp, in the SelreDor service. Each passes through to BelraBex.CashupManagement. The client proxy has matching structs: CashupManagementCashUpManagementData for the filter, CashupManagementCashupManagementUsers for a day row, and CashupManagementManagementUsersData for a per-cash-up row. So I need two loaders in the form that build the request from the controls and turn the replies into list items.

The other cash-up form builds its SQL strings on the client and runs them through GetDataSet1. I could copy that approach, but the server already works out the grouping by day, the per-user totals and the formatting of the numbers as strings. Doing that again on the client would duplicate the logic and could drift from the server. So I pack the filter state into the data struct: user text and ID, from and to dates, and for each check box both its Checked and its Enabled state, because the server reads both. Then I render what comes back. The per-cash-up rows go in the order of the UsersListView columns, starting with the user and the cash-up number and ending with the float received, the cash-up total and Over.

Now the edge cases. The user combo can hold < ALL >, which is not a ComboStruct, so the user ID falls back to -1. The server sends the day as a string, and I store it in the row's Tag as a DateTime parsed with "yyyy/MM/dd" and the invariant culture. If the server ever uses another format, the parse will throw, so that format is a contract I rely on. The second loader passes CashUpListView.SelectedItems[0]. Its caller must run it only when a day is selected, and I still need to check the selection handler for that. For the per-cash-up Tag I keep the cash-up number and the user ID. The reply gives only a display name, so I look the user up in SdlCache.Users with SdlCache.DisplayName. If no user matches, I store -1 so that opening the cash-up can handle a missing user. Clearing a list also clears its selection, so GenerateButton and UsersOpenButton go back to disabled. loadCashUps returns early when mIgnore is set, so bulk control changes do not fire several server calls.

The day loader also sets mShowUserIDs from each day's Employees. The per-day call then sends that list as the user list. Whether the value that is left after the loop is the right one for whichever day the user picks still needs a look against the server's meaning of pUsers.

A test should check the following. Each day row shows the date and EmployeeCount, and its Tag parses to that date. Each per-cash-up row has its subitems in column order, and its Tag pairs CashupNumberID with the matching user ID, or -1 when the name is unknown. < ALL > sends -1. Both buttons are disabled after a reload.